Form sizes and spacing in the UI builder can only be given in pixels or em units. Form authors who think in physical measurements need to be able to give a dimension in inches, so that it converts to the right screen size whatever the display scaling.

Today ValueInPixels treats every unit that is not Em as device-independent pixels, multiplying by dipToPixelsFactor. PixelValueInUnits does the same in reverse. If the UiDimensionUnits enum gains an Inches member, which is documented as inches of 96 device-independent pixels, both methods would quietly read an inch value as pixels. A width of 2 inches would then come out as 2 DIPs. I extend the conditional in each method so that inches scale by 96 and then by dipToPixelsFactor. The reverse method divides by the same product, so a round trip stays consistent.

I keep the nested conditional rather than switching to a switch statement, since the change stays small and Em and Pixels keep their exact behaviour. Rounding still happens only in ValueInPixels. A test should pin down three things: 1 inch at factor 1 gives 96 pixels, the factor scales that result, and PixelValueInUnits inverts it. Any UI that lists unit names probably needs a look too.